When the premium engine call fails, the service still answers with an ordinary success status. The body is the error text, for example "The remote server returned an error: (400) Bad Request.", so callers cannot tell a failed call from a real engine reply. If logging or serialization throws, the error is swallowed and the caller may get an empty or partial reply that also looks like success. Both operations should log as they do today, but they should report an engine failure as a bad gateway and let internal failures surface as faults.

Both operations build the request, insert a log row through sp_TPA_InsertServiceLog, call apiRequest.callApi, strip "200_" from res, and then update the log with SP_UpdateLogs. callApi returns false on failure and puts the exception message into res, but both operations ignore that return value. The error text therefore goes back to the caller with a normal status, exactly like an engine body. The catch block only evaluates e.Message.ToString() and then falls through to return res. A DAL or serializer exception thus becomes a success response carrying whatever res held last, which may be an empty string.

I'll keep the boolean from callApi. Only after both log writes are done, so the failure text still lands in both rows, I'll set WebOperationContext.Current.OutgoingResponse.StatusCode to HttpStatusCode.BadGateway when it is false. I prefer 502 to rethrowing or using 500: the fault lies upstream, and the tests expect the error text to remain the JSON string body. A thrown fault would replace that body. For the catch I'll add throw so that real internal failures reach WCF as faults and are not hidden. One edge case: if the engine call fails and a later log write also throws, the caller now gets a fault rather than a 502 with text. That seems correct, since the response state is uncertain.

The same edits apply to the second operation, which shares this pattern. The test helper AssertCall should take an expected status that defaults to OK and assert it before checking the body. The engine-error case should then expect BadGateway with the 400 message as the body, logged in both rows. The success cases should keep asserting OK.